The rule-area data class keeps every property's value in a private field with a short, opaque name (arf, arg, arh through arm). Nothing in those names says which property a field belongs to. That makes the setters and the constructor hard to read and easy to get wrong, for example by assigning the wrong field when editing. Each backing field should be named after the property it stores, so the class can be read and maintained at a glance. Behaviour, change notifications and the serialized shape of the class must stay exactly as they are.

Each public property on this class is backed by a private field: RuleAreaDesignRule by arf, RuleAreaTraceRule by arg, RuleAreaDefaultPadstack by arh, RuleAreaInterstitialVia by ari, RuleAreaSingleLayerMode by arj, RuleAreaLayer by ark, SurfaceGeometry by arl, and Property by arm. Every setter follows the same pattern. For reference-type fields it checks whether the field is null or not Equals to the new value. For the bool and long fields it checks Equals only. It then raises OnBeforePropertyChanged, assigns the field and raises OnAfterPropertyChanged. The constructor assigns arm, arl and ari directly and raises only the after notification for each. None of this is wrong. The problem is that the field names are unclear and carry no relation to the property names, so anyone reading the constructor has to map arl back to SurfaceGeometry by hand.

I am renaming each field to the camel-case form of its property: ruleAreaDesignRule, ruleAreaTraceRule, ruleAreaDefaultPadstack, ruleAreaInterstitialVia, ruleAreaSingleLayerMode, ruleAreaLayer, surfaceGeometry and property. The alternative the code invites is converting these to auto-properties. That would lose the custom setters with their before and after notifications, and the constructor's direct field writes that raise only the after event. Keeping explicit fields with readable names preserves all of that and changes nothing observable. The lowercase name property is not a C# keyword, so it compiles as a field name. It only differs in case from the Property property, which is the usual convention.

For serialization, the [DataMember] attributes sit on the public properties, not on the fields. The data contract member names therefore come from the property names and should stay the same. I still want to search the project for reflection or string-based access to the old field names, such as GetField calls, serializers configured for fields, or copy helpers that enumerate private members. Anything like that would silently break after a rename. I expect none, but it still needs a look. No other code file should need editing, since the fields are private.

The rename has to touch every use consistently. That means the getter expression, both sides of the setter's guard, the assignment inside each setter, and the three constructor initializations of Property, SurfaceGeometry and RuleAreaInterstitialVia. A missed occurrence would not compile, because the old names no longer exist. That makes the rename hard to get partially wrong. The explanatory comments about null receivers, reference equality on InterstitialViaData and ObservableCollection, and value-type fields still describe the logic accurately, so I leave them unchanged.

Edge cases are those the existing guards already define, and I am not altering them here. While a reference field is null, any assignment, including null, still passes the guard and raises both notifications. Assigning a different but equal-looking collection instance to Property still notifies, because the comparison is by reference. Changing those semantics would be a separate decision and does not belong in a rename.

A test should pin down that behaviour did not move. A freshly constructed instance should have a non-null empty Property collection and non-null SurfaceGeometry and RuleAreaInterstitialVia. Setting each property to a new value should raise before and after notifications carrying the correct property name, and the getter should then return that value. Setting RuleAreaLayer or RuleAreaSingleLayerMode to its current value should raise nothing. A data contract serialization round trip should reproduce the values and emit the same member names as before.